Calling DialogManager.SpawnDialogue throws a "not implemented" exception today, so an NPC that speaks, such as a quest's intro NPC on the map, breaks play. The dialogue box should show the given text and portrait (no portrait when none is given) for the requested number of seconds, then hide itself. A new line should replace whatever is showing.

Right now SpawnDialogue just throws NotImplementedException, and DialogManager has no way to reach a text or portrait widget. I'll give it serialized SpriteText and Icon fields and a countdown. Spawning sets the text, unhides it, sets the portrait's IconType and resets the countdown. Update counts down with Time.deltaTime. When it reaches zero, it hides the text and clears the portrait to null. Overwriting on every call keeps the documented rule that a High line replaces the current one. A timer in Update is simpler than a coroutine and matches how the loader's Conversation times its lines. The System using goes away once nothing throws.

There is one edge case. The box has to start hidden, but a line might be spawned before Start runs. So Start hides the text only when no time remains, and an early line survives. A test with a DialogManager that has an Icon child should check three things. First, a spawned line shows its text and portrait. Second, it is still visible before its time is up. Third, afterwards the text is hidden and the portrait is null. The quest flow, where the intro NPC is interacted with, should also run without throwing.